A roof whose outline has an arced side (a bulge on one segment) fails partway through building. The error is swallowed silently, so faces, slope lines, outline pieces and the outline itself are left in the drawing. The user is still told that all Roofs were extruded. Instead, the failure should surface, the half-built pieces should be cleaned up, and only the ridge should remain.

Right now the roof builder sets the polyline's elevation, explodes it and casts each exploded segment to AcadLine. An arc segment throws on that cast. The bare outer catch then does nothing, which skips everything after it, including the closing pline.Delete(). Whatever regions went into list7, whatever slope lines went into list4, the exploded segments and the polyline all stay in model space. Because the exception never leaves, the caller probably goes on to report that it extrudes all Roofs.

I will make the catch remove what was made and then rethrow, and I will not try to support arcs here. That needs list7 declared before the try so the catch can reach it. The catch deletes the regions, the list4 lines, every entry of objArray and the polyline. I also need to fix the comment above Explode, which says the catch skips cleanup. The test gives Roof1 a bulge of 0.2 on its third vertex and runs the Roof menu. It then asserts that the success message is not said and that model space holds exactly one AcDbLine, presumably the ridge, which I still need to confirm is drawn outside this routine.